When the app signs in automatically with saved credentials and that attempt fails, for example because there is no network, the login form must come back idle so the user can sign in by hand. The failure must not escape and crash the app. Nothing in the login view model tests checks this today, so a later change could break it without anyone noticing. A test is needed that holds this behaviour in place.

The saved-credential attempt in LoginViewModel runs as a private, fire-and-forget method, TryLoginWithSavedCredentials. It probably is async void, or something close to it. If so, an exception it fails to catch is not returned to any caller. It is posted to the current SynchronizationContext, so an ordinary test would never see it. I need to check two things: the failure from IUserService.LoginWithSavedCredentials is handled inside the method, and IsIdle ends up true.

I will use the existing Fake helper so that LoginWithSavedCredentials returns a task already faulted with HttpRequestException("No network"). Every other call returns null. The view model is built with fakes and a real ConfigurationService. Then I install a small SynchronizationContext that runs each posted callback inline and records anything it throws. I invoke the private method by reflection. Making it public just for a test would widen the view model's surface, and the method is the actual entry point of the automatic sign-in. The faulted task has already completed and Post runs callbacks at once, so everything should finish before the call returns. That means no waiting or timing is needed. I restore the previous context in a finally so other tests are not affected. The test then asserts that nothing was thrown and that the form is idle. Only the test file changes. If the test fails, the fix belongs in the view model.